Several behaviours of the simulated ATC-1400A command translation are wrong. A second instance of the translator never sets up its own simulated settings, so it runs with defaults. Sending a negative DME pulse spacing leaves the stored sign as positive. With P6 lock on in the combined Mode A/C modes, the wrong power command is sent. When both P2 and P3 are offset, only the P3 command comes back and the P2 command is lost. All of these should produce the instrument commands a user would expect, so that scripts drive the test set correctly.

Right now the first call to the translation routine does two things inside the single `if (!dictionary_initialized)` block: it builds the command lookup table and it runs `SettingInitialization()`. The table only needs building once. The simulated `xmtr` settings, though, belong to each object. If the dictionary flag is already set when a new instance makes its first call, that instance skips `SettingInitialization()` and keeps whatever uninitialized state its fields have. I'm adding a per-instance `settings_initialized` field, initialized to false, and moving the settings call into its own guarded block. The existing warning still applies: settings must not be reset on later calls, because that would wipe state built up by earlier commands. So the flag is set true right after the first initialization and never cleared.

In the DME pulse spacing cases, case 21 sends `dme_pulse_spacing * -1` but sets `dme_ps_plus_neg = true`. The stored sign then says positive while the instrument has been given a negative value, and the comment in case 18 describes this mismatch as if it were intended. I'll set the flag false in case 21 so it matches the value actually sent, and rewrite the case 18 comment to match. I still need to check how case 18 and anything else reads `dme_ps_plus_neg`. Case 18 itself sets the flag true and sends the stored magnitude, so what "a later case 18 sends a negative value" really means depends on code I should trace before relying on that comment.

In the P6 lock branch, the code always sends `XPDR_POWER_MODE_A_MODE_C` with a single `xmtr.p2.power_t`. When `xmtr.atcrbs_mode` is `ModeAC1` or `ModeAC2`, the plan is to send `XPDR_POWER` with `power_t` given twice instead, and to keep the old command for every other mode. I compare against `(uint)atcrbs_modes.ModeAC1`/`ModeAC2` in the same way as the mode switches elsewhere. That relies on the enum order, which the comment near the field says must stay stable.

In the pulse offset code, when `p3s_var_on_off` is nonzero, `this.command` holds the P2 command and is then overwritten by the P3 command without first being added to `arrayList`. The old comment even said only P3 is returned. The fix adds the pending P2 command to the list before building P3. This happens only when `p2s_var_on_off` is not `pulse_state.Off`, because when P2 is off, `this.command` probably holds no P2 offset worth sending. I'll check that the P3 branch still adds its own command afterwards, so the combined case returns two commands in P2-then-P3 order.

I considered simply changing `dictionary_initialized` to be per-instance. That would rebuild the shared table for every object, and it would tie two unrelated concerns together again. A separate flag keeps them independent.

Tests should cover the following:
- Two separate instances, each starting from properly initialized settings, and a second call on one instance that does not reset its state.
- After case 21, `dme_ps_plus_neg` is false.
- The P6 lock output uses `XPDR_POWER` with two values in ModeAC1 and ModeAC2, and `XPDR_POWER_MODE_A_MODE_C` with one value otherwise.
- With both pulses offset, the list has the P2 command before the P3 command; with P2 off and P3 offset, it has only P3.